When a Lua script receives a message through GameObject send-message (local or remote) and its handler adds a new scripted behaviour to the same game object, the dispatch loop can fail because the component collection changes during iteration. Handlers should be free to add behaviours without breaking message delivery to the other scripts.

Both dispatch paths, the local one that unwraps `_self["inner"]` into `parent` and `GameObjectRemoteSendMessage`, loop with foreach directly over the result of `GetComponents(typeof(ScriptedBehavior))`. Each pass calls into Lua. If that Lua code attaches another ScriptedBehavior to the object, the underlying collection probably changes, and a .NET enumerator over a changed list throws. That aborts delivery to every remaining behaviour. Whether `GetComponents` returns the live list or a lazy view still needs a look, but either case is exposed to this.

I plan to take a snapshot before looping, wrapping the call in a new `List<Component>` in both methods, so the loop walks a fixed copy. A newly added behaviour then does not get the message in that same dispatch, which seems reasonable. A behaviour removed mid-loop is still visited from the copy, so that case may need separate care. The copy costs a new list and its backing array per message. A test should have a handler that adds a ScriptedBehavior during send-message. It should check that no exception is raised and that every behaviour present at the start gets the call.